Logging an error with an exception fails when the message contains curly braces. The message is read as part of a format template, so text like JSON or "{id}" throws a FormatException. The error is never logged. Messages should be written exactly as given.

Right now this error-with-exception path builds its text with a nested string.Format. The inner call puts the caller's message into a template and turns the escaped {{0}} into {0}. The result then becomes the format string for the outer call, which fills in the exception. In detailed mode that is the whole exception. Otherwise it is only exception.Message. Any brace in the message becomes part of that second template. So "{x}" or an unbalanced "{" throws FormatException, and the error never reaches the logger. "{0}" in the message is worse: it gets silently replaced by the exception text.

The fix is to stop treating the message as a template. I use one string.Format call with the message and the exception as the {0} and {1} arguments. Escaping the braces in the message first would also work, but it is more code for no gain. Other logging methods in this class probably use the same nested pattern and need a look. Tests should cover both modes with a message holding "{", "}", "{0}" and "{name}". Each case should log the literal message followed by the expected exception text, with no exception thrown.